When the server returns generic texts with no entries, the game jumps to the no-connection screen before the splash screen has finished. The splash should always play in full, and only after it ends should the game go to the NoInternet screen.

Right now the empty-entries branch in the generic data download does three things in a row: it feeds `defaultGenericData` into `inGameGenericData`, rebuilds the dictionary, and raises `OnDownloadFailed`. It never checks whether the splash has finished. So when the server answers quickly with an empty `Entries` array, the failure event fires in the middle of the splash, and the screen change cuts the splash short. The coroutine already has an `isTransitionReady` flag. Inside this branch I'll wait frame by frame until that flag is set, and only then raise the event. The defaults still get fed right away, so the text is ready no matter how long the wait lasts. I'll also fix the comment: the old one says GetSeasons keeps going with its own branch, but the screen change is what ends it.

For the test, a content server returns an empty `Entries` for `es-mx/generic_2.json`. The game should still show SplashScreen shortly after launch, and after the splash's time has passed it should show NoInternet. That shows both that the splash isn't cut off and that the failure still goes through.